The print range classes reach the print engine through a mix of `Me.Engine` and `Me.PrintEngine`, and in several places they cast `Me.Engine` to `Galnelio.PVscout.PrintEngine` just to call one method. In the summary block of `PrintRangeZusammenfassung` (specific yield, annual yield, performance ratio, corrected annual yield and the utilisation warnings), every call still goes through `Me.Engine`. We want all of these range classes to use one consistently named engine accessor. The printed output must not change. This makes the code easier to read and keeps later changes to the engine from being split across two names.

Right now the summary section of `PrintRangeZusammenfassung` calls `Me.Engine.getText("")` for every key label and value that it passes to `doPrintKeyValueUnit`. The same is true for the three utilisation warnings. Those are chosen by the `auslastung` thresholds and the `getAnlagendaten().getTyp()` check. The first branch also tests `Not g_projekt.isAusnahme()`. The next one covers `auslastung >= 30 AndAlso auslastung < 100`, and the last `auslastung >= 100`. Each warning goes out through `Me.Engine.doPrintText` with a hatched warning brush, followed by `doAddSpace(..., 0.0F, 5.0F)`. The sibling range classes I'm touching alongside, such as `PrintRangeAuslegung`, `PrintRangeDachzeichnung` and the storage block in the `Galnelio.PVscout` namespace, do the same kind of thing through `Me.Engine`.

The problem is naming rather than behaviour. The engine member is reached under a generic name. In `PrintRangeDachzeichnung`, where a method such as `doPrintKeyValueUnit` with the font overload is needed, the code casts with `CType(Me.Engine, Galnelio.PVscout.PrintEngine)`. A reader can't tell which engine type they have without chasing the base class. I'm routing these calls through `Me.PrintEngine` so the intent is explicit at every call site. I expect `PrintEngine` to be, or soon to be, the typed accessor on the base class. I still need to check that it exposes `getText`, `doPrintText`, `MeasureString`, `LineHeight`, `moveArea`, `doPrintHeadlineSub` and the `doPrintKeyValueUnit` overloads, so that the change compiles everywhere.

I'm keeping this mechanical: I swap the receiver and nothing else. Everything else in the summary stays exactly as it is, including the arguments, the " PR" suffix, `Math.Round`, the `berechneJahresertrag` call with the `getKorrekturwert` factor, and the branch conditions. I could have refactored the repeated `doPrintKeyValueUnit` calls into a helper, or merged the three near-identical warning branches. Both would mix a rename with logic changes and make review harder, so I'm leaving them alone. In `PrintRangeDachzeichnung` the `CType(Me.Engine, ...)` casts remain for now, and only the `getText` arguments inside those calls move to `Me.PrintEngine`. Dropping those casts is a separate step I can take once the typed accessor has been confirmed there.

There is one naming edge case to watch. In `PrintRangeAuslegung`, `PrintEngine.Alignment.MiddleCenter` is referenced as a type-qualified enum, right next to the `Me.PrintEngine` member access. In VB a member and a type with the same name can shadow each other. The `Me.` prefix keeps the member access unambiguous. Whether the unqualified `PrintEngine.Alignment` still resolves to the type needs a compile check. In this file, `Alignment.Left` is used unqualified and isn't affected.

Other range classes that aren't part of this batch probably still use `Me.Engine`. I should search the project for remaining `Me.Engine.` uses and decide whether to convert them too, so that the naming doesn't end up half-migrated. If `Engine` is still needed for the cast sites, it stays for the moment.

Since nothing should change visually, the useful test is a print-output comparison. I'd render a summary page for each utilisation band, below 30, 30 to under 100, and 100 or more, both with and without the exception flag. Each one should produce the same text, warnings and vertical spacing as before. I'd do the same for the wiring diagram labels and the roof drawing header, checking that the measured label positions and the heading offset are unchanged.